Code that works with calculated expressions refers to hosts and expression kinds by names the placeholder flags enum does not define, such as design, desktop, mobile, workflow, JavaScript, SQL, grid view and document generation. It also uses a capitalised spelling for the empty and scheduled-actions values. Each of these names needs to resolve to its own combinable flag, and the existing values must keep their meaning.

The enum already has a lowercase none, zenririxTriggeredActions and zenririxScheduledActions. PlaceholderLookupFields is the OR of the triggered and scheduled action flags. Callers use None and ScheduledActions, which do not exist, along with a long list of host and expression-kind names such as Design, Desktop, Workflow, CSharp, Notifications and DATEBYDAYSDIFFERENCE. I will not rename the existing members, because other code probably depends on the current spellings. Instead I add None and ScheduledActions as aliases that take the exact values of none and zenririxScheduledActions. The aliases carry no new bits, and lookups by the old names still work.

Each remaining name gets its own bit, starting at 1 << 5 and running up to 1 << 29. That keeps them combinable the way PlaceholderLookupFields already combines flags. I am assuming the existing members sit below bit 5, and I still need to confirm that no earlier member uses bit 5 or higher. The 1 << 29 value still fits a default int-backed enum, which leaves little room for more. The related enums in this change follow the same pattern of adding alias names next to the existing ones.

A test should check three things. Each new flag has exactly one bit set and does not overlap the others. None equals none, and ScheduledActions equals zenririxScheduledActions. PlaceholderLookupFields keeps its current value.